After moving to the newer PDF library, the one-column grid renderer that lays out invoice and contract tables no longer builds. Cell text in columns 1, 10, 11 and 12, the HT, TVA and TTC totals, and the "Suite du tableau page suivante" footer are still drawn with the desktop GDI fonts the renderer is given, and the library no longer accepts those fonts. The table should render exactly as before: same fonts, bold TTC total, same alignment and positions. Until it builds, no document with a grid block can be produced.

Today every text call in BlocGrilleOneColRenderer goes through an XTextFormatter (m_tfLeft, m_tfCenter or m_tfRight) and hands it either the _font parameter or the m_font and m_fontBold fields. These are probably System.Drawing fonts. The sibling grid renderer builds a mini bold font from m_font.OriginalFontName, and the coordinate renderer keeps its fonts typed as Font. With the older library this worked because a GDI font could be passed wherever an XFont was expected. The upgraded library drops that GDI interop, so each of these DrawString calls now has an argument of the wrong type. The same break appears elsewhere, for example in Color.Black versus XColors.Black, XFontStyle versus XFontStyleEx, and XImage.FromGdiPlusImage.

The real decision is where the conversion from GDI font to XFont happens. The fields suggest one option: retype m_font, m_fontBold and the _font parameters as XFont and convert once, when the renderer is built. That ripples into every constructor and caller that passes GDI fonts today, and into code that reads GDI-only members such as OriginalFontName. Instead I convert at the drawing boundary with a single shared helper, PdfTools.ToXFont. The other renderers in this change need exactly the same conversion, so they use it too. Font plumbing stays as it is, and only the calls into the PDF library change. The cost is a new XFont per string drawn. For table cells and three totals I accept that. If profiling ever shows it matters, the helper can cache.

The layout arithmetic must not move. The XRect expressions are long sums of m_Bloc.TailleColN widths plus header, title, margin and row-height terms. I leave them untouched and only swap the font argument. Column 1 still subtracts _MarginText from its height while columns 10 to 12 add it and multiply _PremiereLigne by _multiplicateurHauteur. I keep that asymmetry deliberately, because changing it would shift rendered output and is a separate question. Guards such as the Trim(...) <> "" checks and TailleColN > 0 also stay.

The edge cases sit in the helper, not in this file. The conversion has to carry the style across. TTC uses m_fontBold, and the coordinate block uses bold-italic-underline, so bold and italic must map onto the new XFontStyleEx values. Underline is probably not a font style in the new API, which I need to check rather than drop silently. Size is the other trap. One caller builds its font with GraphicsUnit.World at size 60, so the helper must pass the size through the same way the old implicit conversion did. Otherwise every grid's text grows or shrinks and overflows its rectangle. A null font should probably fail loudly rather than fall back to a default.

Beyond this file, every other place that gives a GDI font, brush, point or image to XGraphics or XTextFormatter needs the same treatment. That includes BlocGrilleRenderer's title and column-1 drawing, its New Point line endpoints, the "Version Pro Uniquement" watermark in the printing classes, and the logo image, which needs its own conversion helper and an XRect. I still need to sweep the project for any remaining implicit conversions.

A test should render a grid with values in columns 1, 10, 11 and 12. It should cover both the totals footer and the continuation footer, and check that the output builds and that text lands in the same rectangles as before. It should also pin down that the TTC line uses a bold font and that a converted font keeps the source family and size.